The mission scripting code carries small private helpers that nothing calls any more, such as IsWorldObject, KillEntity, PlaySolipsoSong and RemoveInvulnerability. Several of these names recur in other mission files with different bodies, which confuses readers. The dead helpers should go, with mission behaviour left unchanged.

In this file, IsWorldObject returns e.IsWObject, KillEntity calls e.Kill(false), PlaySolipsoSong plays the "solipso" song, and RemoveInvulnerability strips E_Invulnerability with a count of 99999. The same names turn up in other mission files with different details. One KillEntity there calls Kill() with no argument. One RemoveInvulnerability uses 999, and another passes no count at all. So a reader can't tell which body a mission script gets. These helpers are probably left over from scripts that now inline the calls or use other helpers. Deleting them is clearer than merging them into one shared version, because merging would force a choice between the differing counts and kill flags.

Before deleting each one, I still need to search the project for references, including reflection or any lookup by name, and remove only the ones nothing uses. The helpers that sit beside them, such as AcceptAnyEntity, VanishAndRemove and LockedOnHint, stay as they are. The other mission and event-system files get the same sweep. The check is that the project still compiles and that missions which kill, de-invulnerate or play songs behave as they did.